In the bouquet-giving targeting code, local variable names are awkward and inconsistent with the usual C# style. The target validator uses a snake_case name, and the two bouquet branches create jobs in variables with unexplained numeric suffixes. I want these names cleaned up to ordinary camelCase, with gameplay behaviour left exactly as it is, so the code is easier to read and maintain.

The targeting parameters set up a validator that takes a TargetInfo, casts its Thing to a Pawn named target_pawn, and accepts it only if it is non-null, not downed, humanlike, not a mechanoid, and awake. The targeting action then checks the worn item's defName. For "BoL_SmallBouquet" it builds a Job named job2 with BoL_Jobs_UseSmallBouquet; for "BoL_BigBouquet" it builds job3 with BoL_Jobs_UseBigBouquet. Each is handed to TryTakeOrderedJob. The snake_case name breaks C# convention. The numeric suffixes suggest a series that does not exist, since each job lives only inside its own else-if block.

I am renaming target_pawn to targetPawn and both job variables to plain job. Reusing the same name in sibling else-if blocks is legal because the scopes do not overlap. Still, I need to confirm that no variable named job already exists in an enclosing scope of that delegate, because C# rejects shadowing a local from an outer scope. Merging the two branches into one that picks the job def would be tidier, but it changes structure. This task is a rename only. The conditions, job defs and targets all stay the same, so the only real check is that the project compiles.